In InZoneMini, the branch that handles a lone Mini or a lone Maxi uses variable names that assume it is always the Maxi sphere: worldMaxiCenter, maxiDistance, colorPercentMaxi, plus the vague myConstant. The same code also runs for the Mini, so the names are misleading. The names should describe what the values really are, with no change to how the mesh colors behave.

Inside the isMini || isMaxi branch, mySphere is chosen as sphereMaxi or sphereMini, and myConstant is set to -2 or +2. The comment says a lone Maxi darkens and a lone Mini brightens. For each vertex, the code takes the offset from mySphere's position and divides its sqrMagnitude by mySphere.radius. It turns that into a percent clamped between 0 and 1. Then it adds myConstant * addit * percent to meshColors[i] and clamps the channels. The logic works for both spheres, but the locals are named after the Maxi. Someone reading the Mini path would think it measures distance to the Maxi. myConstant also says nothing about its role.

The fix is a pure rename, not a change to the math. myConstant becomes colorFactor, the Maxi-named locals get sphere-neutral names, and colorPercentMaxi becomes colorPercent. Each new name says what the value holds no matter which sphere is active. The arithmetic, the 0..1 clamps and the channel clamping stay the same, so behavior does not change. The names are local to this branch, so nothing else needs updating. worldSphereCenter is really an offset rather than a center, so its name is still a little loose. A test, if any, should only confirm that vertex colors for a lone Mini and a lone Maxi match what they were before.